Our form tests are hard to read and write. Whenever a test needs to fire a protected handler such as OnPreviewKeyDown, OnValidated, OnKeyPress or OnMouseWheel, it repeats a long reflection call. Simulating a key press goes through the message-box answering helper even when no dialog is involved. I want short, obviously named test helpers for firing handlers, pressing keys and answering message boxes, with every test behaving exactly as it does now.

Today each test that needs a protected Control method calls GetType(Control).GetMethod with the method name and the NonPublic and Instance binding flags, then Invoke on the target with an argument array. That single line is long and copied across several test classes, including this one, M機関登録Tests, M印刷設定Tests and MastersTests. Key simulation is MessageBoxAnswers.KeyDown. It is a shared member of the class that queues DialogResults and records Texts and Captions, so tests that only press Down or Enter still have to name a dialog class. I can't subclass the designer-built forms to expose these methods, so reflection stays. It just needs to live in one place. I'll add a single helper that takes the control, the method name and the event args, and make KeyDown a free-standing helper that can be called unqualified. I'll also give the answering class a shorter name, Answerer. Its constructor arguments, Texts, Captions and its use in Using blocks stay the same.

An edge case is a mistyped method name. GetMethod would then return Nothing, so the helper should probably fail with a clear message instead of a NullReferenceException. Invoke still dispatches virtually, so overrides on the forms keep running. Every call site in the affected test classes has to move to the new names. The existing assertions (scroll values, patient IDs, message texts and captions) stay unchanged and serve as the check that nothing changed.